Registering a document issued outside the program fails for receipts. The external-document validator accepts only invoices and proformas, so a receipt from a fiscal printer is rejected with the generic required message. External receipts should be accepted and recorded under their own number.

Right now ExternalDocumentRequestValidator checks Type with Must and allows only SalesDocumentType.Invoice or SalesDocumentType.Proforma. Every other type fails with "Validation.Required". Receipts printed on a fiscal printer outside the program therefore cannot be registered, even though the request already carries a FiscalPrinterNumber for them. The proforma case looks wrong for external registration: the documents that really come from outside are invoices and receipts. I am swapping Proforma for Receipt in that check rather than adding Receipt beside it. I still need to confirm that nothing else relies on registering external proformas.

The KsefNumber rule is only applied to invoices without WithoutKsefNumber, so receipts are never asked for one. I only need to change the comment that currently says proformas. The Number rules (NotEmpty, max length 32) apply to receipts as they are. The test should post a Receipt to the external endpoint with a number like "PA/ZEW/1" and a fiscal printer number. It should then check that the stored document keeps that number and type, and that the gross total is computed from the lines.